When I rebind the installer to an existing package folder and later run an update, the update should back up that exact folder and reinstall into it. Today, picking the folder while rebinding does not keep the path exactly as picked, so the saved install path can differ from the chosen folder and the later update may not act on it. The rebound folder must stay the one the update backs up and refreshes.

In Form2's folder picker, the chosen path is used as-is only when its last segment already equals newFldrName. Otherwise it goes through the branch that joins chosenFldr with newFldrName and collapses a doubled backslash. When rebinding to an existing package, newFldrName is empty, so a folder like pack never matches. It falls into the joining branch and probably ends up with a trailing separator or another altered form, not the plain path. That altered path feeds the InstallPath value in HKEY_CURRENT_USER\SOFTWARE\MelroLia, and probably the backup and install steps of a later update too. I'll treat an empty newFldrName as "take the pick as is" in the same condition as the name match. Both cases mean "don't nest", so one rule is simpler than special-casing rebinding further down in the update path.

The test in EarlierInstallTests has two runs. The first rebinds to pack, selects WarAn and GeekOn, and confirms. The second checks that the update option is preselected, then confirms. It should assert that there is exactly one backup of pack and that it contains GekOn\GekOn.lsp. It should also check that no _test directory appears under target, that GekOn.lsp is reinstalled, and that InstallPath equals pack exactly. The exact equality is what catches a stray separator. Answer must be cleared between the runs so the second run can't quietly pick a folder.